Tidy two spots in UIManager that copy values into locals for no reason. GetNickname stores its string in a variable only to return it, and LevelSlide copies its diamond count into a second counter. The redundant locals make simple code harder to read. Behaviour must stay exactly the same.

GetNickname builds "player_" plus an integer from Random.Range(0, 999), puts it in _nickname, and returns that. The integer overload excludes its maximum, so the suffix runs from 0 to 998. Returning the expression directly keeps that range. In LevelSlide the coroutine waits two seconds, then copies _diamond into _dia and loops on the copy. Each pass logs it, waits 0.1 seconds, updates the slider, decrements it, and breaks at zero or below. The copy buys nothing, because _diamond is an int passed by value and nothing after the loop reads it. I can decrement the parameter itself and log it directly.

There are no edge cases new to this. A zero or negative _diamond still skips the loop. The log text, the waits and the slider logic stay as they are. No callers need to change. A test can check that LevelSlide(n) still steps the slider n times and logs the counts n down to 1, and that nicknames match "player_" followed by 0 to 998.